In ClickCatcher, the ARGB window creation passes a bare 1 as the window class, so readers must rely on a comment to decode it. I want the class spelled out by name, matching how other XCreateWindow call sites name it, with no change in behavior.

On Wayland with an ARGB visual available, ClickCatcher builds a transparent 32-bit override-redirect window by calling XCreateWindow with a literal 1 for the class argument. The comment above explains that class 1 is InputOutput and class 2 is InputOnly. The other branch, which passes 2, stays as it is here. LayeredWindow already passes X11.InputOutput, but it casts with (uint), which suggests the constant may not have been declared as uint until now. I'll check that X11.InputOutput is typed to match the XCreateWindow class parameter and drop the cast in LayeredWindow as well.

Using the named constant lets me cut the "Class 1 is InputOutput" sentence. I'll keep the note about the zero background and about class 2 being InputOnly, since that branch still uses a bare number. Nothing should change at runtime. A test would only need to confirm that the constant's value is 1, so the window is still created as InputOutput.